The code is full of redundant casts. Values are cast to the type they already have, or up to CCNode, just to reach an inherited member or call addChild. These casts clutter the logic and make it harder to read and maintain. I want them gone across the project, with behaviour unchanged.

In this file, the preprocessed level loader builds `levelsToLoad` by casting the result of `new NSMutableArray<string>().init()` back to `NSMutableArray<string>`. The cast implies `init` already returns that type. The high-score animation code casts `Manager.sharedManager().controller` to `CCNode` before calling `addChild`. The controller probably derives from a node type, since elsewhere it extends MCScene, so the upcast adds nothing. Both casts are noise and hide what the code does.

I'll drop only casts that are provably redundant. For `init`, that means the generic class's `init` returns the same generic type. For `addChild`, the controller property must expose a type that has it. I still need to check that `controller` is typed as a node and not as some interface. The same cleanup happens in Act2Rescue, Controller, ActiveSection and MultiLayer. A clean build should show there are no compile errors, and level loading and the high-score animation should behave exactly as before.